Received IPC Hashtable messages are rebuilt with whatever serializable types they name. They should only yield a Hashtable holding plain values, and any other type should fail with a SerializationException. This applies to both request constructors and to response handling, and tests should lock that in.

Today every IPC deserialization path uses a bare BinaryFormatter. That covers the IPCRequest constructor that reads the type byte from the buffer, the one that takes an explicit MessageDataType, and SetResponseData on the answer side. So any serializable class in the stream gets constructed. Casting the result with `as Hashtable` comes too late, because the objects already exist by then. I'd rather restrict binding: allow Hashtable, object, string and primitives (and arrays of them) from mscorlib, and throw SerializationException for anything else. Then all three call sites use that binder.

For the test I add a nested [Serializable] Window class so that sending still succeeds and the failure clearly comes from the receiving side. I put it into the existing table and serialize it via GetRequestData. Then I assert that all three paths throw. For the explicit-type constructor I strip the leading type byte with Skip(1) and pass length minus one. This needs System, System.Linq and System.Runtime.Serialization imports.